Deleting a patient's uploaded file fails because the delete routine is unimplemented and throws. The scanned-file path lookup also returns only the HTTP base, not the FTP store's path and sign-in. The file pages need the delete to work and the FTP storage details to be available.

Right now `DeletePatientFile` in `PatientFileBLL` just throws `NotImplementedException`, so any page that deletes a patient file errors out. `GetScannedFilePath` selects only `SFC_HTTPPATH` from `SCANNED_FILE_PATH` for the patient. That is enough to build view links, but not enough to reach the FTP store where the files live. Callers probably need the path id, the FTP path and its user name and password. I will widen that query to return `SFN_PATHID`, `SFC_FTPPATH`, `SFC_FTPPATHUSNAME` and `SFC_FTPPATHPWD` along with the HTTP path. Because `SFC_HTTPPATH` stays in the result, existing readers of that column keep working.

For the delete, I will match a `PATIENT_FILE` row on both `PFILEID` and `PT_NO`, so a file id passed with the wrong patient removes nothing. I will pass both values through `DataHelper.Execute` with `& ""` so that Nothing becomes an empty string. This follows how the sibling BLLs are being filled in. The method is a Sub, so it returns no count. Whether the physical file on FTP also needs removing still needs a look at the callers. A test should show that the right row disappears, that a mismatched patient leaves the row in place, and that the path lookup returns the FTP columns.